Validating a patch scan filter currently throws a null reference exception when no patch property filter has been set, both when the group filter type is All and otherwise. A missing property filter should count as "no property selected", so validation reports proper errors instead of crashing.

Today the validation dereferences _patchPropertyFilter directly in both branches. In the All branch it calls AnySelected() to detect conflicting settings, and the comment even admits it must be set there. In the else branch it calls AnySelected() to require at least one property or software distribution. The vendor filter is already handled with null-conditional access, but _patchPropertyFilter isn't, so when _patchPropertyFilter is null the object can't be validated at all; it throws instead of yielding results.

I'll treat null as nothing selected, matching the vendor filter style. In the All branch I'll compare the null-conditional call against true, so null doesn't conflict. In the other branch I'll compare it with != true, so null combined with no software distribution falls through to the "needs at least one" error. Tests should cover a null filter with All (no error unless software distribution or vendor is set) and a null filter with a non-All type (error unless software distribution is on). The misleading comment needs rewording too.